Entity detection currently breaks when a relation's target argument has no recognised entities. The typical case is a cause of death given as free text, such as "Sam died of a fall". Such a death should still be recorded, with the free text as the reason.

There is a second problem. When someone dies of a named health condition, such as Tom dying of cancer, the condition itself should also appear among that person's facts, and today it does not.

Several processors read `relation.Arguments[1].Entities[0]` without any check. These include the `IsMatch` methods of `HealthConditionProcessor` and the custody matcher, plus the type switches in the pet, vehicle and location processors. An empty entity array makes them throw before any other processor gets to run, so the death is never recorded. I want these reads to use `ElementAtOrDefault`/`FirstOrDefault` with null-conditionals, so that a missing entity simply fails to match. Dropping such relations upstream is the wrong fix, because the death has to come through. The `Relation` helpers have a related problem: `SourceText` checks `Arguments?.Length == 0`, which is false when `Arguments` is null, so it goes on and dereferences. The others, apart from `SourceEntityName` with the same check, do not guard null at all. I'll make all of them treat a null `Arguments` as empty.

The missing cancer condition comes from the base lookup. It matches existing assertions with `OfType<R>()`, and that also returns subclasses. Probably the death-with-cause assertion derives from the health-condition type, so a new condition is mistaken for it and only adds a citing. Limiting the match to exactly `typeof(R)` fixes that. The tests need to pin two things. First, Tom's list now includes "I have a health condition called cancer". Second, a `diedOf` relation with an empty entity list yields exactly one assertion titled "Being dead was discussed, reason: a fall".